The nRF enums use vague member names such as HIGH/LOW for power and gain, and DATA_RATE_250_KBPS/DATA_RATE_1_MBPS for rate. These do not say the actual dBm, current or data-rate settings. The members should carry descriptive names, and every place that decodes the NRF settings byte should keep working.

The parser reads byte 13 (after skipping byte 12) and splits it into three fields. It masks it with NrfTxPower.HIGH | LOW for PowerLevel, NrfALnaGain.HIGH | LOW for ReceiverSensitivity, and NrfAirDataRate.DATA_RATE_250_KBPS | DATA_RATE_1_MBPS for DataTransferRate. The same decoding appears in the model that reads NRF1 after the channel byte. The enum members are being renamed to say what they mean: _6dBm and _12dBm for power, HCURR and LCURR for LNA gain, _2MBPS and _1MBPS for data rate. So every mask expression that names the old members has to switch over, or it will not compile.

I'm keeping the mask-and-cast approach and only changing the names. That holds only if the renamed members keep the same bit values. A leading-underscore name like _6dBm is odd but is a legal C# identifier. Otherwise the masks quietly pull different bits. I need to confirm the values in the enum definitions and look for other references, such as UI bindings or serializers, that use the old names as strings. A test should decode a known settings byte and check that all three fields come out as before.